In the tap-selection code of ProductsController, the local holding the converted mouse position is named `worldPosition`. It is really a screen-space point, since it is passed to `Camera.main.ScreenPointToRay`. The misleading name invites misuse, and the variable should be named for what it actually holds.

On mouse-up, when no GUI element is hit, `execute` is set, the gesture was not a drag, and no other gesture was playing, the code converts `Input.mousePosition` through `SceneDataController.Instance.ScreenVectorChange`. It stores the result in a `Vector2` called `worldPosition` and hands it to `ScreenPointToRay`. That method expects screen coordinates, so the value is a screen point. `ScreenVectorChange` probably remaps resolution or viewport, and its exact semantics still need a look. The name contradicts how the value is used and could lead someone to treat it as a world point.

I am renaming it to `screenPosition` and updating its one use in the ray construction. I am deliberately not altering the conversion or the `RaycastAll` call with distance 50 and `objectLayer`, because behavior should stay identical. This is a pure rename, so there is nothing new for a test to pin down. Existing tap-selection behavior should simply still hit the same objects.